The left arm of The World is made by mirroring the right arm's mesh across X, and it renders inside-out: its faces point inward, so it looks hollow or lit wrong. The mirrored arm should show its outer surface like the right arm does.

Mirror negates the x of every vertex and every normal, then writes them back and recalculates bounds. A reflection reverses handedness, so every triangle's winding flips. The stored normals still point outward, but the winding now says the face points inward. Backface culling then hides the outer side and shows the inner one. Anything that rebuilds normals from the winding would also turn them inward. The fix is to swap two indices in each triangle so the winding matches the negated normals. I could instead flip the normals back or turn culling off in the material. Either would leave the geometry inconsistent, and turning culling off costs fill. Swapping the second and third index of every triple keeps the first vertex in place.

I step through the triples only while i + 2 < t.Length, so a stray partial triple is left alone. The reordered array has to be assigned back with m.triangles. This works per mesh and assumes a single submesh; if a model uses several, that probably needs a look. A test should mirror a real hand mesh, keep its stored normals, call RecalculateNormals, and check that each rebuilt normal still points the same way as the kept one. That check only holds when the winding and the normals agree.